Paging through the custom query results grid is broken. Going to another page checks and refreshes the regular matching results instead of the custom query results, and it re-runs the standard search rather than the custom one. Paging the custom query grid should refetch and redisplay custom query results, so users see the right rows on each page.

This action reads the requested end index from SearchCriteria and the page size from EndIndex, falling back to the DefaultGridPageSize app setting. It then decides whether to refetch. Right now that decision looks at MatchingResult: it refetches when the result is null, or when endIdx exceeds its ChildNodesCount and also exceeds newEndIndex. The refetch calls PerformSearch(ModelStorageEnabled), and the action ends by calling RefreshMatchingResultsGrid. So paging the custom query grid tests and reloads the wrong data set. It probably copied the logic of ResultListGoToPageInternal without switching the targets.

I keep the refetch rule and the StartIndex/EndIndex updates as they are. I point the null and count checks at CustomQueryResult, call PerformCustomSearch() for the refetch, and refresh with RefreshCustomSearchGrid using the same page number. I also fix the comment to name CustomQueryResult. PerformCustomSearch takes no storage flag, so I should confirm it handles model storage on its own. A test should page beyond the loaded custom results and check that the custom search runs and the custom grid refreshes. It should also check that a null CustomQueryResult triggers a fetch.